The generated UI component classes in the `game` namespace fail to compile. They refer to shared components such as the `UI_Btn_HS_DAN_2` buttons, the `UI_Btn_guanbi` close button, the `UI_dingbu` top bar, the `UI_juhua` waiting spinner and the `UI_BJ_icon_6` icon slots as if those types were declared at the root of the global namespace. They are actually declared inside a namespace named `global`. Every affected field and child binding should resolve to the correct shared type, so the project builds and each window binds its children as before. Layouts, child positions and behaviour must not change.

Each generated class in the `game` namespace declares typed fields for its children. In `ConstructFromXML` it fills them by casting `GetChildAt(n)` to the expected type at a fixed index. Components from this package, such as `UI_Btn_xiaohao`, `UI_Baoxianxiang_icon` and `UI_Btn_buyJinGui`, are named without qualification and resolve inside `game`. Components from the shared set are written as `global::UI_Btn_HS_DAN_2`, `global::UI_dingbu`, `global::UI_BJ_guang` and so on. That syntax asks the compiler for a type at the very root of the global namespace.

Those shared classes are declared inside a namespace literally called `global`, so `global::UI_dingbu` names nothing. The compiler reports the field types and casts as unknown. The fix is to qualify each reference with that namespace, for example `global::global.UI_dingbu`. The leading `global::` anchors the lookup at the root. The following `global.` then selects the namespace that really holds the type. The doubled word looks odd, but each half has a distinct job.

I could drop the root alias and write `global.UI_dingbu`, or add a `using global;` at the top of each file. I prefer full qualification for two reasons. First, a partial name is resolved starting from inside `game`, so any nested `global` namespace or type added later would quietly take over the lookup. Second, a using directive would import every shared name into the same scope as this package's own `UI_` classes. A shared component and a local one could well share a name, and the reference would become ambiguous or bind to the wrong class. Full qualification keeps the local names, such as `UI_Baoxianxiang_icon`, resolving to `game` exactly as they do today.

The edit must be mechanical: change the type name in the field declaration and in the matching cast, and leave every index alone. These bindings depend entirely on the editor's child order. In this class, indices 6, 7 and 22 all hold `UI_Btn_HS_DAN_2`. A stray change to an index would not fail the cast but would wire the wrong button. The existing comments about unbound indices and same-type neighbours stay accurate because no position changes. The same rewrite is needed in every generated component that uses shared types, including the purchase popup, the luxury gift pack window with its six icon slots, the wait UI, the refocus dialog, the growth-fund window, the redeem-code dialog and the revive dialog. It probably also applies to further files I still need to find with a project-wide search for `global::UI_`. If these classes come from a code-generation template, that template probably needs the same fix, or the next export will bring the bad references back. I still need to check that.

One runtime point also needs checking. A cast such as `(global::global.UI_juhua)GetChildAt(1)` only succeeds if the package's object factory creates that exact class for the child's URL. Wherever the shared package's extensions are registered, the registration must point at the namespaced types. Otherwise `GetChildAt` returns a plain component and the cast throws.

For verification, the first check is that the whole project compiles with no unresolved shared types. Beyond that, a test should open each affected window and confirm that every bound field is non-null and has the expected runtime type. For the same-type groups, such as the three `UI_Btn_HS_DAN_2` buttons and the six `UI_BJ_icon_6` slots, it should also confirm that each field still refers to the child at its original index.